The renderer's camera code no longer builds against the current Eltador renderer API binding. The binding's camera types now use short uppercase member names without prefixes, and different parts of the codebase used to spell the same concepts in different ways (ECP_ and ER_ prefixes in one place, PascalCase or long PUBLIC_API_ prefixes elsewhere). The camera setter, its orthographic handling, the transition-result mapping and the change aggregation should all compile against the current names. Their behaviour should stay the same: orthographic fallback, awaited transitions, leaving look-at for flight, and per-field merging.

The camera setter in the renderer already does several things. When orthographic is not allowed, it forces an orthographic request back to perspective and clears the ortho window. Otherwise, on a switch to orthographic, it picks transition flags: none if the caller supplied an ortho window, an interpolated transition if not. It awaits the transition result only when a free or lerp flag is set and the caller asked to await. Afterwards it moves the navigation state out of look-at mode into flight when the flight-mode flag is present. It also turns a CameraTransitionResult into a SetCameraResult, where an engine error wins over an interruption, and it merges fields from several calls into _aggregatedCameraChanges according to ActiveFields. All of this is spelled with the old member names: ActiveCameraParams.ECP_*, ProjectionType.ECP_ORTHOGRAPHIC, EltadorResult.ER_SUCCESS, CameraTransitionEnded.CTE_TRANSITION_INTERRUPTED and MovementMode.ECM_*.

Those names no longer match the binding. The active-field enum is now CameraFlags, with members such as PROJECTION_TYPE, ORTHO_WINDOW, POSITION, AUTOEXPOSURE and TWO_POINT. The projection members are PERSPECTIVE and ORTHO, the result enum uses SUCCESS, and the transition-ended enum uses INTERRUPTED. Other call sites are moving the same way: they switch to a static using of Eltador.RendererApi.EltadorAPI and to CameraFlags.FOV, FovType.VERTICAL and ProjectionType.ORTHO. So I am adopting one vocabulary across the project, not adding a local alias layer. An alias layer would keep the old spellings alive and would leave three naming styles for one concept.

Most renames are one-to-one. The field-flag checks in the aggregation block map directly, and the note that AUTO_EXPOSURE becomes AUTOEXPOSURE is easy to miss. The transition and movement enums need more care, because their members were renamed conceptually, not just re-prefixed. My mapping is as follows. FREE_TRANSITION and LERP_TRANSITION become FLY_TO_TARGET and OPTIONAL_FLY_TO_TARGET. TRANSITION_TO_FLIGHT_MODE becomes SET_FLY_MODE. ECM_LOOK_AT and ECM_FLIGHT become WALK_MODE and FLY_MODE. The interpolated ortho switch, previously LINEAR_ORTHO_PARAMS_TRANSITION, becomes FLY_TO_TARGET in both the async setter and the later orthographic path.

That last choice deserves a closer look. The await condition tests for FLY_TO_TARGET, so an ortho switch without an explicit window now meets that half of the condition. Before, it depended on whether LINEAR_ORTHO_PARAMS_TRANSITION overlapped the free or lerp bits. I still need to confirm against the binding's flag values that this is intended and not a change in when we block. I also need to check that WALK_MODE really is the old look-at state, since the comment above that branch says look-at. The comments here still name FREE, LERP and TRANSITION_TO_FLIGHT_MODE, and they probably should be brought in line at some point.

Beyond this file, every consumer of these enums has to move with it. That includes the screenshot and batch-render code, where BatchRenderingType members are also renamed, and the view-management converter and the CameraParamsExtensions helper. Any remaining reference to the old names will fail to compile, which makes misses easy to find. Semantic mismatches in the transition and movement mappings, however, will compile silently.

Tests should pin down the behaviour, not the names. An orthographic request with CanSetOrthographic false comes out as perspective with an empty ortho window. An ortho switch with ORTHO_WINDOW active yields no transition flags, and one without it yields the interpolated flag. GetResult returns Failed for any non-SUCCESS result, even when the transition was INTERRUPTED, and returns Interrupted only on success plus interruption. The fly-mode flag moves the state from the look-at mode to flight and leaves other modes alone. Aggregation copies exactly the fields whose flags are active, including FOV together with its FovType.